When a night stay is missing for a day, the cleanup that deletes that night's folio postings describes and selects them as plain debits. It should select them as room-type movements, which is what a night's posting is. Postings already stored must still match.

Right now, when a day has no live entry in Gecelemeler, the code marks as deleted the movements in the room folio that are IslemTipi.Borc, fall on that day, and carry the department code from the posting-date record. Everything else in the folio is left alone. The filter works, but it names the wrong thing. It asks for "a debit" when it means "the night's room posting". I am making IslemTipi.Oda an alias of Borc, so a night's posting counts as a room-type charge. That lets this filter say Oda with exactly the same value, and no stored posting stops matching.

This cannot go in without the enum change. While Oda is still 6, the filter would look for 6 and probably delete nothing. I keep the day and department-code conditions as they are, and I keep Silinmis as the deletion mark. A test should build a folio for a day with no night stay and check three things. The Oda posting with the posting-date department code gets Silinmis. A posting on another day or under another code stays. An Odenti on the same day stays.